When I go into the fright club from the home screen, the later PvP calls do not name the arena I am actually in. Before I register, they send 0. After the page loads, every later call (registering, teams, opponents, fights) should use the arena from the loaded page, so requests reach the right arena.

Today the Request method in PvPState posts a fright club call, stores the reply as pvpData and calls onSuccess. It never looks at the arena in the reply. Whatever arena_id holds stays as it was, and when the user enters from home that is probably 0 or stale. The server, though, answers with the user's arena. So arena_id should come from pvpData.arena.arena_id every time a page arrives. Then entering from home picks up the user's arena, and later calls name it.

Setting it inside Request covers every page call in one place. The alternative is patching each caller that builds the param dictionary. The reply may have no arena, so I only overwrite arena_id when pvpData.arena is non-null; otherwise the old value stays. A test should enter from home, register, and check that the arena shown and the calls that follow use the right arena.